In the guild mutual-help result window, the loop that creates extra log rows names its freshly instantiated row object just `obj`. That says nothing about what it holds. Rename it so the code reads clearly, keeping the same behaviour.

When there are more entries in `_logList` than existing rows in `guildlogList`, the code instantiates `guildlogPrefab` once per missing row. It parents each copy under `goContent.transform` and adds a `GuildMutualHelpResultLog` component through `UGUITool.AddMissingComponent`. The local holding the new GameObject is called `obj`, which gives a reader no hint that it is a log row. I am renaming it to `logObject` and updating each use in that block: the `Transform rtf` assignment, the `SetParent` call and the `AddMissingComponent` argument.

This is a pure rename inside one loop body, so the scope is small. I still need to check the rest of the block past the comment about z and scale for any later use of `obj`, and rename those too so it still compiles. I also need to make sure `logObject` does not clash with another local or field there. No other file depends on a local name, and behaviour should not change, so there is nothing new for a test to pin down beyond the window still building and filling its rows as before.